Several public identifiers in the Core project are misspelled. The settings property that caches job initiatives is named "JobIniatives", and the notification view model exposes "UserNotifocationLite". These typos spread into every caller and make the code harder to search and read. They should be renamed to JobInitiatives and UserNotificationLite, with all references updated and caching and notification behaviour left unchanged.

In this view model, the job-data loader returns early when WorkCategoryList already has more than one item. Otherwise it reads the cached category and initiative JSON strings and the skill collection from Settings. If all three are present, it re-sorts categories and initiatives case-insensitively, leaves skills in their stored order, and returns. If not, it fills the lists from the service and writes all three back to the cache. The only thing wrong is the name: it reads and writes Settings.JobIniatives. Because the helpers' property is being renamed to JobInitiatives, the two reads here and the one write have to follow, or the project will not compile.

I am choosing a straight rename over adding a correctly named alias, because an alias would leave the old spelling in use. The null and whitespace checks and the sort order stay exactly as they are. The notification rename to UserNotificationLite also has to reach the Android activity, which casts its navigation parameter into that property. One thing I still need to look at is whether the settings key string inside the JobInitiatives getter and setter changes too. If it does, initiatives already cached under the old key would be missed and fetched again, which costs a service call but is otherwise harmless. A test should check that a cache written through JobInitiatives is read back and that the cached path still returns sorted initiatives.